The kiosk listening port is not picked up when the BWCKioskURL setting has a path after the port, or a trailing slash. The port then silently keeps its default. The configured port should be used whether or not the URL ends with a path or slash.

The code reads BWCKioskURL from the registry on Windows and from an environment variable elsewhere. It splits the URL on ':' and takes the third segment as the port. For a URL like scheme://host:5000, that segment is "5000" and int.TryParse works. If the configured URL is scheme://host:5000/ or has a path after the port, the segment becomes "5000/" or "5000/kiosk". TryParse then fails, and port keeps whatever value it had before, with no error. Only the part of that segment before the first '/' should be parsed.

I cut the segment at the first '/' and parse the first piece. That is the smallest change and handles both a bare port and a port followed by a path. A URL with no explicit port is still not handled: indexing [2] probably throws there, as it does now. A test should cover a URL with no trailing slash, one with a trailing slash, and one with a path, and check that each gives the same port.